Two problems with the hex map need to be covered by the rules tests. A map whose GameObject is not at the world origin maps presses onto the wrong tiles, because its collider ends up shifted by the object's own position. The two-island map generator can also produce a map where some tiles cannot be reached from Start. The tests should show that a pressed point on an offset map hits the same tile as it would at the origin. They should also show that, across many grown two-island maps, every tile is connected to exactly one Start.

The test helper `BuildMap` always leaves the map at the origin, so nothing has ever exercised the collider's placement. In `HexTileMap`, the collider centre is built as `transform.position` plus a size-based offset. A BoxCollider centre is local, though, so adding the world position counts it twice. At the origin that extra term is zero, which is why the current press tests pass. I'll give `BuildMap` an optional x offset that moves the GameObject. Then I'll press at the first tutorial tile's x plus 5 and its z, and expect the pressed node's `TargetMapName` to be "Tutorial1". This pins the local-space fix in `HexTileMap`, which drops `transform.position` from that centre.

The island generator runs two passes and calls `IsWorldConnected` from the start. Today it only restarts when `open.Count == 0`, so a map whose islands are still apart, or one with no Start or Boss, can slip through. The generator fix records whether the last connectivity check left nothing disconnected, and restarts otherwise. To test it, I'll add a small subclass of `HexTileMap` with `Unreached`. That method clears `Hexes`, calls `SolvePathAlgorithm1`, and then counts what `IsWorldConnected` leaves behind from the Start node. Using `Single` on the Start node also checks that exactly one Start exists, which needs `System.Linq`. This works only if those members can be reached from a subclass, so I still need to check their access.

Because generation uses `UnityEngine.Random`, a single run proves little. I'll run 400 iterations with `Islands` at 2, `Heigth` at 6 and `MaxHexes` at 1000, alternating `Width` between 8 and 16 so that both narrow and wide layouts come up. Each iteration should report zero unreached tiles. It's probably worth checking that this loop stays fast enough for the suite.